Two separate download retry loops in the update-download code each carry their own copy of the cleanup that runs when an attempt throws. That cleanup clears the partial installer, sets progress back to 0 and marks the status as Reset. Because the copies are duplicated, they can drift apart. The wanted outcome is a single place that defines what a failed attempt leaves behind, with behaviour unchanged.

Both retry loops catch the exception from a failed attempt and then do the same three things in the same order. They call ClearDownloadDir with DownloadLocation and UpdateFileName, set CurrentProgress to 0, and set DownloadStatus to DownloadStatusEnum.Reset. After that each loop logs through Logger.TrayApp.LogError and increments attempt. The duplicated comment explains the intent: the next attempt renames onto the installer's name, so no stale file may remain, and a failure must never show 100 %. If someone later adjusts one loop and forgets the other, the two download paths behave differently on failure.

I'll pull the three statements into a private instance method on the class and put the comment on it as a summary. Both catch blocks will call it just before logging, which keeps the ordering the same. Logging and the attempt counter stay inline because they belong to each loop's own retry control. The method has to use the two-argument ClearDownloadDir overload, not the single-path one next to it. Nothing else needs to change. A test should check that after a thrown attempt in either loop, no file named UpdateFileName remains in DownloadLocation, progress is 0, and the status is Reset.